When the item review modal on the load-truck asset entry screen is dismissed without confirming, the entered items are replaced as if the user had reviewed an empty list. Dismissing should leave the entered items unchanged. Separately, recording the last added asset should not crash when an entry has no asset.

Right now the review handler turns a null result from the review modal into an empty list with `enteredItems?.ToList() ?? []` and always passes that to `ItemsReviewed`. A null result means the modal was closed without confirming, so feeding `ItemsReviewed` an empty list probably wipes out what the user had entered. The existing comment even describes this as the behaviour. I could try to have `ItemsReviewed` treat an empty list as "no change", but then an intentional review that removes every item would look the same as a dismissal. Checking for null at the call site keeps those two cases apart. On a confirmed result, `ItemsReviewed` still receives the list exactly as before.

At the end of the single-asset save path, `assetEntryResult.Asset.DisplayNameWithProductCode` would throw if `Asset` is null. That would happen after `SaveAssets` and `UpdateItems` have already run. A null-conditional sets `LastAddedAssetIdentifier` to null in that case instead of throwing. Tests should pin down three things. A dismissed modal does not call `ItemsReviewed`. A confirmed empty list still does. An entry result with no asset saves without throwing and leaves the identifier null.